Several string extension helpers in the Renvivik.Extensions namespace do not do what their names promise. IEncodeHttpUrl HTML-encodes instead of percent-encoding for URLs. ITrim leaves whitespace-only strings untrimmed. IBeginsWith and IEndsWith treat the search value as a regex pattern, so ".", "?" or "(" misbehave. The "from pattern" substring helper skips only one character of a multi-character pattern, so "a::b" with "::" gives ":b". Callers get subtly wrong strings. Each helper should behave literally and as its name suggests.

These are five separate defects, each small, and they share one cause: the helper is built on a primitive that is close to what the name says but not quite it. IEncodeHttpUrl calls HttpUtility.HtmlEncode, which escapes markup, not URL-reserved characters. The fix is HttpUtility.UrlEncode. Callers that were quietly relying on HTML entities may probably need a look, but the name makes the intent plain. ITrim returns early whenever IIsNullOrEmpty is true, and that check trims by default, so "   " comes back unchanged. Only null should short-circuit, which means checking input == null directly.

IBeginsWith and IEndsWith build a regex from "^" + value or value + "$", so the value is read as pattern syntax. Calling Regex.Escape on the value keeps the existing RegexOptions handling, including the case-insensitive flag. I could switch to string.StartsWith with a StringComparison, but escaping changes less and keeps how case is handled today. Nothing shown guards value against null, and Regex.Escape probably throws on null, so that still needs a look. The substring-after helper computes IndexOf(fromPattern) + 1. It should add fromPattern.Length. The existing guards for an empty pattern and for a missing pattern stay as they are, and it still uses the first occurrence.

Tests should check the following. IEncodeHttpUrl turns spaces and "&" into URL escapes, not entities. ITrim returns "" for "   " and null for null. IBeginsWith("a.c", "a.") is true, and IBeginsWith("abc", "a.") is now false, since the "." no longer matches any character. IEndsWith treats "(x)" literally, with and without case sensitivity. The substring helper turns "a::b" with "::" into "b", still returns the whole string for an empty pattern, and returns "" when the pattern is absent. The comments above each helper also need to say what it now does.